The console controller that serves the issue questionnaire value report does not compile, so the web console cannot be built and the report cannot load. The report-data call needs a valid type argument so the project builds and the report works as before.

The action builds a query object with ChartField and other fields, then calls apiContext.Issues.GetReportDataForQuery and passes `var` as the second generic argument. C# does not accept `var` as a type argument, and there is no partial inference where I give the result type and the compiler works out the query type. Dropping both type arguments doesn't help either, because the DTO type is probably only in the return type and can't be inferred. So I'll name both explicitly. The second one should be the query type, GetIssueQuestionnaireValueReportDataListQuery. I'll confirm it matches the type of the object built just above the call.

Nothing else in the call changes: the Request, the endpoint name "GetIssueQuestionnaireValueReportData" and the loop that translates AggregateField on each result all stay the same. Other console controllers are being fixed to build at the same time, so this one only needs its own fix. A test should check that the project compiles, and that the action still returns report rows from that endpoint with translated aggregate fields.